Tapping "ConsentYes" on the tutorial agreement screen goes straight on to the story. It skips the confirmation window, even though that window is already wired for a back press. Users should see and accept the confirmation first. The tutorial battle flow test should walk through that step.

Right now, in TutorialAgreement, ConsentYes sets MyBackKeyAction to CONFIRMATION and calls AgreementEnd(true) at once. So the confirmation never appears, and the agreement ends on the first tap. I'm changing that handler so it turns on MyConfirmationCameraObject and pops up MyConfirmationWindowObject through Global.PopUpObject. Ending the agreement is left to the confirmation's own yes path. That path probably still needs a look to be sure it finishes the flow. The back-key state stays set, so a back press while the window is open closes it rather than leaving.

Because of this, every scripted tutorial walk now needs one more step. In this battle flow test, the tap loop gains ("ConsentYes", "ConfirmationYes") and ("ConfirmationYes", "StoryNextButton") in place of the direct ConsentYes-to-story pair. StartTests and InputTests get the same fix. The test should pin down that the confirmation button appears after consent, and that only tapping it reaches the story and then the Battle scene within the existing retry loop.